The ranking popup loads the player's country flag and emblem image through the shared image-loading helper using the optional named argument `disableCache`. That option has been renamed, so the popup no longer compiles. It needs to build again and keep fetching these two images fresh instead of from cache.

In OverlayPopupRanking, two image loads pass `disableCache: true` as a named argument: one for the country image and one for the emblem. Their callbacks set the sprite, colour or aspect and report to m_setupStatus. The loader's parameter is now called `preventLoadFromCache`, so both named arguments stop resolving. Other callers are being moved to renamed parameters in the same sweep. AvatarMarker, for example, now passes `_defaultImageUrl` to AvatarHandler.

I'll rename the argument at both call sites and keep the value `true` and the positional `true` before it. The rename suggests the flag only skips reading from cache. It may still write to cache, so that needs a look in the loader. A check should confirm that the country and emblem images still come from the network and still fire their setup-status callbacks. I should also look for any other `disableCache:` callers in the project.